The Homeland drag items name their rest position inconsistently: some use the unclear `oao`, another uses `_oriLocal`. Voice playback is also called differently from the sound calls elsewhere. I want one clear name and one audio call style across the Homeland widgets, with behaviour unchanged.

Today, when a drop fails, this widget sets `_dragTrans.localScale` to `_oriScale * _dragScale` and tweens it back to `oao` over `_removeTime`. When `isFull` is true, it plays the vjld07095 voice through a bare `Voice.PlayAsync`. Nothing is broken in what these lines do. The problem is that `oao` says nothing about what it holds, and a sibling widget calls the same idea `_oriLocal`. I'll use `_oriLocalPos` everywhere, since it reads naturally next to `_oriScale`. The field is probably declared in a shared base or in each widget, so I need to find every declaration and every assignment, not just the tween calls. Otherwise some files won't build.

For audio, I'll write `Audio.Voice.PlayAsync` so it matches the `Audio.Sound` form, and drop the `global::` prefix from the sprite-house sound calls. I still need to check that plain `Audio` resolves to the same type inside the `Hotfix.ChineseCharacter.Homeland` namespace. A test should confirm that a failed drop returns the item to its recorded rest position with the enlarged scale kept, and that the full-state voice still plays.